Changing the speed slider in One Color and Seria modes has no effect on the lights. SetOneColorSpeed takes a speed value but always sends the literal 2 to the speed register. SetSeriaSpeed never writes a speed at all: it writes mode, LED count and direction, then commits. Both should send the speed the caller passes, the same way SetRunwaySpeed already does. The device should then animate at the chosen speed, and the register sequence for these calls should be pinned by tests.

SetOneColorSpeed writes mode 2 to 0x10, the LED count to 0x27, then writes 2 to 0x13 and 0 to 0x0F. Its comment calls this the same as SetOneColorBrightness without the brightness write. That is why the speed parameter is ignored: it was copied along with the literal 2. SetSeriaSpeed writes 3 to 0x10, the LED count to 0x27, 200 to 0x16 and 0 to 0x0F, and never touches 0x13. SetRunwaySpeed writes its speed argument to 0x13, so 0x13 is probably the speed register for these modes too.

For One Color I only replace the literal with speed. For Seria I need a new write of speed to 0x13, placed after the 0x27 write and before the 0x16 direction write. That order matches the other speed paths, where speed follows the LED count. It also keeps the 0x0F commit last. I reuse the existing local and the existing alloc, write and free pattern rather than adding a helper. That keeps the change local and consistent with the surrounding code.

The brightness variants stay as they are. SetOneColorBrightness still sends 2 to 0x13, and SetSeriaBrightness still skips 0x13; the existing tests expect exactly that. Both method comments need updating so they describe the new register sequence. The tests should pin each full write sequence. SetOneColorSpeed(40, 9) should give 0x10→2, 0x27→40, 0x13→9, 0x0F→0. SetSeriaSpeed(40, 9) should give 0x10→3, 0x27→40, 0x13→9, 0x16→200, 0x0F→0. Using a speed other than 2 shows the One Color literal is really gone.